RemoteShip carries its own PlayerName property. It uses `new` to hide a member of the base type, and it only forwards to the inherited Name. This means there are two names for the same data. Which member gets used depends on the static type of the reference, and that invites confusion. The class should read and write the ship's name through the single inherited member everywhere it is used: priority checks, construction and drawing. The visible behaviour should stay exactly the same, and the shadowing member should go away.

Right now RemoteShip declares `public new string PlayerName { get { return Name; } set { Name = value; } }`. The `new` keyword means ActorBase (or something above it) already has a member called PlayerName, and this one hides it. The getter and setter just forward to Name. Inside the class, the constructor assigns `PlayerName = playerName`. DrawName renders PlayerName. Both priority loops compare each ItemSlot's Target to PlayerName. With the forwarding, all of these really touch Name, so the extra property adds nothing but ambiguity. Code that holds a RemoteShip as ActorBase would resolve PlayerName to the base member and not to this wrapper. That could quietly read something other than Name, depending on what the base member does, and I still need to check that.

I'd rather drop the shadowing property and use Name directly than keep the wrapper or make it an override. Every internal use is a pure alias for Name, so pointing those uses at Name keeps behaviour identical. The constructor still stores playerName, and the priority check still sets 4 when a Target matches. Removing the member also stops the hiding.

The open risk is outside callers. Anything that reads or writes `remoteShip.PlayerName` through a RemoteShip-typed reference will now bind to the base PlayerName and no longer to Name. I need to search the project for such uses and look at what the base member holds, and probably switch those callers to Name. A test should build a RemoteShip with a given player name. It should check that Name returns that name, that an active ItemSlot targeting it raises priority to 4, and that DrawName draws the same text.